In the language-selection helper, the variable holding the PC culture's full name is called `hasPcLang`, which reads like a boolean flag even though it holds a culture name string. That misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

Right now the code takes the current culture `pcLang` and pulls out its two-letter ISO name, its three-letter ISO name, its Windows three-letter name, and `pcLang.Name`. The last one is stored in `hasPcLang`. That name suggests a yes/no check. In fact it is a string, which gets checked case-insensitively against `languages` and is returned as the chosen language when found. The matching order is full name first, then the two-letter code, and the rest of the chain follows after that. Someone skimming the code could easily think the value is a bool.

I'm renaming it to `pcLangName`, which matches the `pcLang2`/`pcLang3`/`pcLang3Win` pattern nearby. The variable is local and only used in this block, so the declaration, the `Contains` call, and the return are the only places to change. Behaviour stays the same, so no new test is needed. A test that exact culture names win over two-letter matches would still hold.